No test covers picking an avatar while signed in to the social service. When a signed-in player saves a choice on the avatar screen that opens at a tournament's start, the friends' progress panel should then show that avatar at the player's level: level 1, with the player the only one there. This behaviour needs a test so that it cannot regress quietly.

The existing social tests cover logging in and out and how the player's marker looks on the map. None of them goes through the avatar screen while a session is connected and then checks the friends' progress panel. I'm adding a regression test, and production code stays unchanged. The test launches the sample world, waits for the cloud sync and connects to the social service. It spawns "UserAvatarSelection" through GameController the way a tournament's start does, taps btn-save and waits for EpisodeScreen to come back.

Next it opens FriendsProgress from btn-map-list and runs the engine loop for a moment. It finds the level-1 slot image, FBLevelFRImg_1_1 under Episode_1. What it must pin down is that this slot's sprite is named "avatar_" plus UserProfile.avatarId. That proves the chosen avatar is the one drawn, and not a default or friend picture. Because the player is alone, the first slot is the player's, so the path check holds. As the other tests here do, it also asserts that EngineLoop.Exceptions stays empty.